The report editor code has misspelled and vague local names. One example is `templtaeCode` in `GetTemplateSettings`. There are also small pieces of code that read awkwardly. This is a readability cleanup across the reports and report-editor code, and it must not change behavior. In particular, templates must keep resolving to the same settings entries on every OS.

In `GetTemplateSettings` the template code is stored in a local named `templtaeCode`. That name is used for the `ContainsKey` check, the `Add`, and the indexer lookup on `_templatesSettings`. I'm renaming it `templateCode` at all four places. No other logic in the method moves, so the lookup-or-create behavior for `TemplateSettings` stays the same. In `GetTemplateCode`, the Windows XP branch (major version 5, minor 1) puts `GetHashCode()` of the template hash into a local `hash` and then returns `hash.ToString()`. I'm folding that into a single return expression. The result is the same string, and the comment above that branch still explains that those keys never match the SHA-256 keys used elsewhere.

The companion renames in the other report files are just as mechanical: `colresults`, `halfDifff`, `incriment` and similar names get clearer ones, and some literal values become named constants. Because the change is meant to be behavior-neutral, a test should check that the same template yields the same key and the same `TemplateSettings` instance before and after.